The three sound-mode methods in PhoneFunctions (ring on, vibrate, silent) each store the result of SndSetSound in a local `res` that is never read. The compiler warns about it, and readers may think the result is checked. The unused locals should go, with behaviour unchanged, as part of a wider cleanup of the project's dead code and noise.

Each of the three methods builds a SNDFILEINFO, sets sstType to On, Vibrate or None, and calls SndSetSound for SND_EVENT.All. It stores the returned uint in `res`, then calls AudioUpdateFromRegistry. Nothing ever reads `res`, so it only raises unused-variable warnings and suggests error handling that does not exist. The smallest fix is to call SndSetSound as a plain statement. I could start checking the return value and reacting to failure, but that would change behaviour. I don't know what callers expect on failure, so that belongs in a separate decision rather than in this tidy-up.

The same sweep covers other files: an unused IntPtr in makeCallLogEntry, temporaries returned right away, the misspelled "Refered" fields, and clearer virtual-key constant names. For this file, the expected result is a clean build without the warnings. Each mode should still set the sound type and refresh audio from the registry exactly as before.